When importing the plate blacklist from Excel, rows whose plate cell contains only spaces still get added as entries. Only rows with an actually empty plate are skipped. Blank-looking plate cells should be skipped the same way, so the blacklist does not gain meaningless entries.

The loop sets lic.m_szLicense to the Base64 of the plate cell's UTF-8 bytes and keeps the row only if that Base64 string, trimmed, is not empty. That works for a truly empty cell, whose Base64 is an empty string. A cell holding only spaces encodes to a non-empty Base64 string, though. Base64 output never contains whitespace, so the Trim there does nothing. Whitespace-only plates therefore get through and end up in lstbl.m_lstBlackList.

The fix is to run the check on the raw text, dtRow[ExcelHelper.columnListOut[0]].ToString(), trimmed, rather than on its encoding. I still store the untrimmed Base64, so a real plate with stray spaces around it stays stored as it is today. A null cell probably becomes an empty string through ToString and is dropped. The comment should say the filter drops empty or blank cells, and that the 2000 limit still counts rows before this filter. Tests should check that empty and whitespace-only plate cells are dropped and that non-blank plates are kept.